When a milestone is recorded through the marks page, the message it creates in the blog list should show the milestone's name exactly as the user typed it, spaces and characters like "<" included, rendered as safe text. Today that is not pinned down, and names with such characters may appear mangled.

The test posts a milestone to /Utility/MarksPrc.aspx with style=2001 and a stone name. It then finds the resulting message in BlogList.aspx by searching for "里程碑“" followed by the name. Because the name is only an alphanumeric token, the test says nothing about how spaces or markup characters survive the round trip. Neither does the prefix-only search, which does not check the closing quote. A name containing " 1 < 2" could be trimmed, dropped or emitted raw into the page, and the test would still pass.

The other files probably need to store the stone text unaltered and HTML-encode it once when the milestone message is built or displayed. I extend the name with Uri.EscapeDataString(" 1 < 2") so it reaches the server intact. The test then expects the full "里程碑“stone 1 &lt; 2”" in the list, closing quote included. That pins down encoding done exactly once, with the space and trailing text kept. The MarksFind check for the plain stone prefix stays as it is.